The elf-center capture task reward in GetElfTaskReward names members that its types don't have. It looks up the task row by `taskID`, and it matches the player's Pokémon by `gid`. The table row and the Pokémon entries expose these under other names, so the method doesn't build. It should find the task by its id and match the submitted Pokémon ids against each Pokémon's id.

GetElfTaskReward looks up the capture task in GameTables.精灵中心捕捉任务 by comparing `e.taskID` to the requested id. Later it finds each submitted pet in `_pms` with `FindIndex(e => e.gid == pmids[i])`, once in the validation loop and once in the removal loop that returns carried equip items. The table row's field is `taskId`, and the pet entries expose their identifier as `ID`. Elsewhere `_pms` is being moved to `e.ID` as well, replacing the old `e.id`. So these member names probably don't resolve, and the class fails to build.

I rename only the member accesses, to `taskId` and `ID`, and leave the logic alone. The validation loop still logs "没有这个宝可梦" when a pet is missing. The removal loop still indexes `_pms[idx]` without a check; it probably relies on that earlier validation, but that is worth a look. A test should give a valid task id and owned pets and get the reward with the pets removed. It should also confirm that an unknown task id logs the error and that an unowned pet id is rejected.